The grid layout panel in Renvaren.UIElements misbehaves in two ways. Its first-column, column-count and row-count setters check the old value instead of the incoming one, so bad input such as a negative offset or zero columns gets through while valid changes can throw. Also, a first-column offset equal to or larger than the column count places no child in the first row instead of wrapping onto the matching later row. The setters should reject bad input, and the offset should wrap across rows.

Each of the three setters compares the backing field against a limit before assigning, not the incoming value. m_firsColum is tested for being below zero, m_colums for being at most one, and m_rows for being at most zero. So a negative value or zero is accepted and then stored, and dividing ContentSize by a zero m_colums or m_rows would fail right after. Meanwhile, with one column already set, the column setter rejects every new value, even a good one. I'll make each check test value: negative for the first-column offset, zero or less for columns and rows. The column check also changes from at most one to at most zero, so a single column becomes allowed.

In the arrange routine, row is set straight from m_firsColum and the outer loop always starts at r = 0. An offset of m_colums or more therefore places no child in the first row, since the inner loop starts past the last column. I'll split the offset into a starting row, m_firsColum / m_colums, and a starting column, m_firsColum % m_colums. The outer loop then starts at that row, and the initial rect.Y shifts down by that many cell heights on top of m_childPadding.Top. This matters because the setter now lets any non-negative offset through. Tests should cover: negative and zero inputs throwing; a one-column grid being accepted; an offset of exactly m_colums starting at column 0 of the second row; and an offset of m_colums * m_rows or more placing no children.